Two type codes with the same value are not treated as equal when compared as objects. As a result, hash sets miss entries that are there, and sorting an array of codes fails instead of ordering them by value. Collections of type codes should behave like collections of their underlying values.

GeneralTypeCode.Equals(object) forwards the argument straight to this.value.Equals, and CompareTo(object) forwards it to this.value.CompareTo. When the argument is another GeneralTypeCode, the wrapped value is compared against the wrapper object itself. Equals therefore probably returns false even for identical codes. If value is a primitive, CompareTo(object) probably throws on the foreign type, which would make Array.Sort fail. I'll unwrap the argument when it is a GeneralTypeCode, and otherwise pass it through unchanged. That keeps comparisons against raw values and null working as they do now, and is less disruptive than adding separate generic IEquatable or IComparable overloads.

The test uses TypeCode, which I expect relies on these same overloads; I still need to check that. The test should pin down three things. First, Equals on an object-typed TypeCode built from the same parts, one of them produced by Parse. Second, HashSet membership for a freshly constructed equal code. Third, that Array.Sort puts the code with LowPart 3 ahead of the one with LowPart 4.